The "average time between feeds" figure on breast-feed stats, and the matching "average time between sleeps" on sleep stats, come out wrong. The gap is calculated the wrong way round, so it is negative or meaningless. Parents use these numbers to track feeding and sleep rhythm, so each figure should be the time from the end of one event to the start of the next.

Right now the lambda passed to DetermineAverageDurationBetweenEvents takes x's LoggedDate plus its left and right breast durations, then subtracts y's LoggedDate. The sleep view model has the same shape, using x.Duration. The 10:00/12:00 example in the existing comment even produces 10:15 − 12:00, which is negative. That implies that in each pair x is the later event and y the earlier one. So the gap should be the later feed's start minus the end of the earlier feed, where that end is y.LoggedDate plus its durations in seconds. I'll rewrite the comments in both files to say which of x and y is earlier, and fix the arithmetic to match. I am not reversing the ordering inside DetermineAverageDurationBetweenEvents, because other callers probably rely on it.

Tests should pin down concrete values. For breast feeds, a feed at 12:00 that ends at 12:15 followed by one at 14:00 should give "1.8". For sleeps, the three gaps in the test data should average to "7.5". Comparing after replacing ',' with '.' keeps both checks independent of culture.